When a rider signs out, their device's push token is never removed from the server. Sign-out has already dropped the session, so the unregister call is skipped and the phone keeps receiving service-update notifications for a rider who is no longer signed in. Sign-out should unregister the device.

Right now DeleteToken clears SettingsService.FirebaseToken locally. It only sends the DELETE to DeviceTokenUrl when SettingsService.AuthAccessToken is still non-empty, and it attaches that token as an OAuth bearer. By the time DeleteToken runs at sign-out, the session is already gone. The access token is empty, the early return fires, and the server keeps the registration. I could try to call DeleteToken before the session is cleared. That ties it to the ordering of sign-out, which is fragile. Instead I'll let the call name the device by its token alone, along with the identifier header.

The stored and CompanyConfiguration null checks stay. The existing catch still swallows failures. The server endpoint probably has to accept an unauthenticated delete keyed by token, and that needs checking. A test should sign in, sign out, and assert that the server log shows the DELETE to the device-token endpoint.